On the NFPA form pages, edits typed into free-text boxes are only registered as changes once the user moves focus out of the box. If a user types and then saves, navigates, or closes without tabbing away, the page may not know the text changed. Typing should count as a change immediately.

In the system-software page, txtOSRevisionLevel and txtTimeRevisionCompletedBy hook control_Changed to their Leave events. The checkboxes hook it to CheckedChanged, and the date picker raises its own ValueChanged handler. So every input reports a change when its value changes, except text boxes. For those, control_Changed fires only when focus leaves. Leave can also fire when nothing was edited, so it produces false positives as well as late signals. I will subscribe these text boxes to TextChanged instead, so they behave like the checkboxes. The same Leave-to-TextChanged swap is needed in the other pages that wire free-text boxes this way: combination systems, supervisory initiating, and the transmission/control-unit page. Numeric boxes wired to txtNumber_Leave stay on Leave, because that handler probably validates on exit.

TextChanged fires on every keystroke and also on programmatic loads. I still need to check that control_Changed is cheap and that populating fields during load does not wrongly mark the page dirty. A test should type into a box without leaving it and assert the change is registered. It should also confirm that loading saved data does not flag a change.